Our database has several columns in this settings table that the data object ignores: VR_UPDATES, VISUAL_USER_GROUP, SSO_ENABLED, DOC_UDF_LABELS, PLM_URL, PLM_ENABLED, ACTIVITY_UDF_LABELS, STORE_MACROS_IN_DB, COMPANY_COUNTRY_ID, MOBILE_SESSION_TIMELIMIT, CONT_UDF_LABELS, DEF_TERMS_ID and DUE_ON_RECEIPT_ID. A loaded record never carries their values, so code that needs them has to query the table directly. These columns should load, save and update through the object like the existing ones. Databases that do not have the columns must keep working as they do now.

Loading in this file works in two steps. First a SELECT is built column by column. Each optional column is appended only when `_TableObjectSchema.Fields.ContainsKey` reports that the column exists, and the last one appended is ECN_REQ_FOR_UPDATE. Then each returned row is mapped onto the object's private fields. Each field gets the same guard: a DBNull value becomes null, and anything else goes through `ConvertType` into the field's type. The thirteen columns in question pass neither step, so they never reach the object even where the table has them. The class also has no backing fields or properties for them yet.

I am adding them with the same per-column guarded pattern. A generic approach, such as selecting everything or mapping by reflection, would be more compact, but the schema check is what lets one class run against databases with and without newer columns. Keeping that check for every new column keeps older databases working. Each new select fragment is a leading comma, the column name and a trailing space, matching the comment about keeping the final name apart from whatever follows.

Placement matters most in the insert code. Its comment says a new column must go just before the last optional column and in the same position in the VALUES pass. I am therefore putting all thirteen columns right after ISSNEG_LOCATION and before ECN_REQ_FOR_UPDATE, in the same order in the select builder, the row reader, the insert column list, its parameter list and the update builder. The reader looks values up by column name, so order there does not affect correctness. I still keep it aligned so the lists are easy to compare.

Types: I treat twelve of the columns as strings and MOBILE_SESSION_TIMELIMIT as a nullable decimal, so its reader branch converts to `decimal?`. The class also needs internal backing fields and public properties that raise `NotifyChanged`, like the existing setters. The update path must skip any column listed in DNUFields, as the existing columns do, and use the `flagFields` toggle so that "SET" comes before the first assignment. Insert and update each need their own guarded parameter entries. I should also check whether any copy, clone or comparison code elsewhere lists the columns one by one; it probably needs the same additions.

Edge cases. A NULL value in any new column must come back as null rather than throwing. When a database lacks a column, its field should stay at its default after load, and that column must be left out of the insert and update statements. MOBILE_SESSION_TIMELIMIT may come back from the provider as an integer or some other numeric type, so conversion to `decimal?` has to handle that. The update path must still produce valid SQL when every new column is in DNUFields.

Tests should cover these cases:
- Against a schema that has all thirteen columns, load a row with values in each, then check every property and that the timelimit arrives as a decimal.
- Against a schema without them, confirm that loading, inserting and updating succeed and that the generated SQL does not mention them.
- Round-trip insert then reload, checking that the column and VALUES lists line up and that ECN_REQ_FOR_UPDATE still saves correctly behind the new columns.
- Set each column to NULL and confirm the properties come back null.